Callers want a simple static way to subscribe, unsubscribe and publish synchronously through the event dispatcher, named EventBus with Subscribe, UnSubscribe and PublishSync. The dispatcher contract's EventArgs constraint should also always mean the framework's System.EventArgs, whatever other EventArgs names exist nearby. A handler subscribed twice under one key should still run once per publish, and nothing should run after unsubscribing.

The dispatcher interface in Velraren.OnsiteClient.Infrastructure.EventDispatch declares RegistHandler, UnRegistHandler, Notify (asynchronous) and NotifySync (sequential). Each constrains T with a bare EventArgs, so which type that means depends on name lookup from inside the namespace. Members of enclosing namespaces win over top-level using directives, so any EventArgs type reachable that way, now or later, would quietly change the contract. With the static EventBus entry point going in around this interface, I want the constraint pinned down. Writing System.EventArgs in all four constraints fixes that locally. A using alias or renaming some other type would also work, but qualifying the four constraints is the smallest change and needs no other file to change. Behaviour does not change when the name already resolves to System.EventArgs.

Implementing classes still need a look. Implicit implementations of these generic methods must restate matching constraints, and any that write a bare EventArgs should be checked to make sure it binds to the same type. The test should publish through EventBus with a private EventArgs subclass. Subscribing the same handler twice under one key and publishing a Count of 2 must give a total of 2, so the handler runs once. After UnSubscribe, publishing 5 must leave the total unchanged.